In the scene table, the comment on the pets' feeding world entry says only that its ball is a body. The entry also gives the ball a SphereCollider and the food a BoxCollider, and nothing says why. The comment should explain what those colliders are for.

The entry for "challenges/vis_nat_feed_pet_1/feed_pet_world.prefab" maps to ": Feed_Pet_World; ball: Rigidbody SphereCollider; food: BoxCollider". Its second comment line accounts for the Rigidbody: the ball the child throws is a body. The SphereCollider and the food's BoxCollider are unexplained, so a reader could take them for leftovers and strip them. They are probably what a touch hits when the child grabs the ball or taps the bag, so the comment should say that the ball and the bag carry the colliders a touch meets.

I am only extending the comment. The mapping string stays exactly as it is, since the components it lists are still needed. I am leaving the first comment line, which describes the pouring bag, scale, ball and second phase, as it is. Since only a comment changes, there is no behaviour for a test to pin down. Any existing check of this table should still see the same string.